Building a SQL text buffer in the phone-interface report queries goes through a helper, StringArrayFactory.CreateArray, that only hands back an empty string array of the requested length. That indirection appears across many query builders and adds noise without adding behaviour. We want these builders to allocate their part arrays directly, so the query assembly is easier to read and has one less dependency. The generated SQL must stay exactly the same.

Today each query method builds its SQL by asking StringArrayFactory.CreateArray for an array sized by IntConstants.Get(...). It then fills the slots, also indexed by IntConstants, with fixed fragments from StringResources and escaped values such as EscapeSqlLiteral(m.startDate). In this file that happens in two methods, sized by IntConstants.Get(322280) and IntConstants.Get(322344). The factory probably does nothing beyond allocating, but I still need to confirm that in its body. It must not pre-fill slots, pool arrays, or clamp the length. Any of those would change what string.Concat produces for slots that are never assigned.

If it is a plain allocation, swapping in new string[...] keeps the same length and the same null defaults. The same swap is needed in every builder that calls the factory, including the Holders-qualified call and the Compose helper. After that I can check whether the factory has any callers left, and remove it if none. A test should pin the exact SQL text for each touched method, using fixed inputs, before and after the change.